The SessionStatus and PingStatus enums carry a set of duplicate alias members. SessionStatus has Running, Active and Stopped, and PingStatus has Success, Failed, Unsuccessful, TimedOut, HostUnreachable and PacketSignatureMismatch, all mapping onto the same underlying values as the canonical names. Because of this, the same state is spelled differently across the UI and model code. That makes comparisons hard to read and invites confusion. Each state should have exactly one name, and the code should use it everywhere.

Right now this route-stats view model compares session state through aliases. `_previousStatus` starts as `SessionStatus.Stopped`, `Reset` sets it to `Running`, and the update logic checks `Running`/`Stopped` to decide when to refresh chart data and when to recompute the latency threshold. Node insertion checks `PingStatus.PacketSignatureMismatch` to decide whether to add a `UISpecialNodeInfo`. Elsewhere, other code says `Active` or `Stopped` for the same values. Since every alias equals a canonical member, behaviour is correct today. The problem is only that one state goes by several names.

I am dropping the aliases from both enums, so every reference has to move to the canonical name. In this file that means `Run` and `Stop`. For the mismatch check, `PacketSignatureMismatch` was defined as `DestinationUnreachable`, so it becomes `DestinationUnreachable`. The numeric values are unchanged, so the run/stop transitions and the special-node insertion should behave exactly as before. The alternative is to keep the aliases and mark them obsolete. That would leave the ambiguity in place for no benefit, because all usages sit inside the project. Other files need the same sweep, for example the session manager, node statistics and the settings view model. Any remaining alias reference will fail to compile, which serves as the check. A test should pin down that a Run→Stop transition still triggers `UpdateLatencyTreshold`. It should also confirm that a DestinationUnreachable node still gets its special companion row.